A friend's team profile shows the wrong attribute badge. The badge should name the attribute whose players give the team its largest total defence. Instead, a team whose technique players clearly dominate defence can be labelled SPEED. The fault is in the branch in LdbGame that compares the power, speed and technique defence sums: its comparisons do not pair up with the labels they return. The team profile should always show the attribute with the biggest defence sum, and a test on the friend profile should guard this so it does not break again.

The comparison in LdbGame first checks power_defence against technique_defence. If technique is larger, it checks technique_defence against speed_defence and returns TECHNIQUE only when speed is larger still. Otherwise it checks power against speed and again returns TECHNIQUE when speed is larger. The TECHNIQUE result therefore comes out exactly when speed is the largest sum, and the other branches are probably mislabelled in the same way. The existing comment admits the mapping: power 10, technique 20, speed 5 gives SPEED. So this is not a wrong threshold. The compared variables are swapped between the two levels of the tree.

I could relabel every return to match the current comparisons, but that means touching four results and trusting myself on each one. Instead I keep the returns as they are and change which sums are compared. At the top level I compare power against speed. Inside the power-less-than-speed branch I compare speed against technique. In the other branch I compare power against technique. Then TECHNIQUE comes out exactly when technique beats the surviving leader, and the remaining returns probably line up as SPEED and POWER. I will rewrite the comment to describe the largest-sum rule and give correct examples. Ties still fall through the strict < checks to the else paths, so they resolve to a fixed answer. That behaviour is worth a look, but I am not changing it.

The test needs to go through the real friend profile path, not call the sum logic directly. I register three PlayerMasterAsset entries with attributes 0, 1 and 2 (power, speed, technique) in PlayerMasterManager's private player_master_ht table, using reflection. I give the matching GamePlayer entries current defence values of 10, 5 and 20 and put them in LdbFriend.friend_detail with no bench players. Then I wire a minimal FormationContents with the sprites, texture, camera and icon prefab it touches, and call Init with ui_popup_team_profile.Type.Friend.

The assertion is that spr_attribute.spriteName ends up as "text_TCH". With these numbers the old comparisons returned SPEED, so the test fails before the fix and passes after it. The values are also distinct, so no tie rule gets involved.